Several layout calculations are cluttered with casts that do nothing, such as wrapping integer screen arithmetic in (int) or casting both operands of a division to float. This makes the sizing code harder to read. It should be tidied so that every cell, widget and aspect-ratio value stays exactly as it is today.

In EventsScreenController, SetupItemCell sets widget.width to (int)(Screen.width - AppProperties.SCREEN_BORDER*2). SetupGrid applies the same cast to grid.cellWidth and casts AppProperties.EVENT_ITEM_HEIGHT to int before adding 10. The next line already assigns EVENT_ITEM_HEIGHT straight to widget.height with no cast, so that constant is usable as an int. Screen.width is an int, and SCREEN_BORDER is probably an int constant too. Since the arithmetic is already integer, the casts add only noise. Before I drop them, I need to confirm that SCREEN_BORDER really is an int. If it is a float, removing the cast would fail to compile rather than quietly change a value.

The same cleanup fits the other sizing code. In divisions such as aspect ratios and texture scales, I keep the cast on the left operand so the division stays floating-point and does not turn into integer division. A bare integer-over-integer division would truncate values like the back button's aspect ratio, which is the one real trap here. Behaviour should not change at all. A check should confirm that item cell widths, grid cell sizes with the 10 spacing, and aspect ratios match their current values at a few screen sizes.